Two dog behaviours in the game host are driven by hand-written special cases instead of the command data. When a dog reaches the end of its walking path, it should move on to its command's next step exactly as the data defines it. At present, interactions get a forced end and other commands a forced stand. Because of this, a head tap does not play its shake-head-then-stand sequence. Hello and sniff interactions do not play their bark, bark-back and sniff loop before the menu returns. Starting a new interaction while the dogs are still in the last one's steps also fails. The tests should cover all of this.

At present, AIFollow.reachedEndOfPath calls PlayNext on the dog's current command. It then compares the state and behaviour from before and after the call. If nothing changed, it plays cmd_ia_end for a type "7" command and otherwise calls DogStand. This bypasses the data. The behaviour's own next step, and failing that the command's autoNext, already say where the dog should go. The forced stand or end cuts sequences short or replaces them. The fix is to have reachedEndOfPath simply call PlayNext and let the data decide. I could keep the fallback and tweak the type check, but the data already carries these transitions, and a second rule in code is what causes the mismatch.

Removing the fallback exposes an ordering problem in InterItem. The interFlag is set to true before the new command is played. The dogs may still be in cmd_ia_hold or cmd_ia_end from the previous interaction, and those steps refuse other steps while an interaction runs. So raising the flag first blocks the very command I am starting. I will raise interFlag after PlayTargetAnimation, and add a comment saying why the order matters.

The tests need to pin down the data-driven sequences. For the head tap, the dog's CmdData should show shakehead right away and then return to stand within 60 frames, before the stroking part of the test runs. For hello, the test polls until the menu is back, within a 600-frame limit. While polling it records both dogs' NowBehav, and the recorded set must include cmd_ia_hello_bark and cmd_ia_hello_to_bark. This shows the greeting and the bark-back really play and that CmdIAEnd is what returns the menu.

I also want a second interaction in the same session to test the interFlag ordering. The test reopens the friendly menu if needed, picks cmd_ia_smell, and expects the dog to reach that state. The menu must come back within 900 frames, with cmd_ia_smell_start, cmd_ia_smell_loop and cmd_ia_smell_to_loop all seen. Finally, the no-exception check should also cover CmdIASmell. One thing I still need to check is that every non-interaction command that ends in a walk has a next or autoNext in the data. Otherwise those dogs would probably no longer stand at the end of their path.